The form's field that holds the thread used to show a message box is named `temp`, which says nothing about what it is for. Anyone reading the shutdown and dispose code has to rely on the comments to know which thread is being aborted. Give it a name that states its purpose, with no change in behavior.

The form keeps two thread fields: `thread` for the communication loop and `temp` for the thread that shows a message box. Both Dispose and the server-stop path abort `temp` inside try/catch. Dispose guards with a null check and the stop path does not. The comments on those lines exist mainly to explain what `temp` is, and the name alone hides that. I am renaming the field to `messageboxthread` so each abort says what it targets. A rename is the whole fix, and I am not merging the field into another thread field or restructuring its lifetime, because the goal is readability only.

Every reference has to change together: the declaration, the guarded abort in Dispose, and the unguarded abort in the stop handler. The field is probably also assigned where the message box thread is created, and that spot still needs a look. I am leaving the existing null-check asymmetry and the swallowed exceptions as they are. The build compiling is the main check, since a missed reference would fail it.